The MySQL SQL builders use an unclear local counter called `perf` to track how many fields have been written. The DELETE builder has a misspelled `conditons` variable. Readers can't tell what these hold. Rename them to meaningful names so the UPDATE, INSERT, SELECT and DELETE builders are easier to read and maintain, with no change in behaviour.

In the UPDATE builder, `perf` counts how many dirty fields have gone into the SET clause. It is post-incremented, so every field after the first gets a ", " before it. A zero count afterwards throws the "No dirty fields to update" OrmException. The name says nothing about this, and it is unclear what it was meant to stand for. The same counter appears in the INSERT builder and in ParseSelectedFields. In ParseSelectedFields it also feeds UniqueAlias to give positional aliases, and there is a comment that mentions it by name. I'll rename it `fieldCount` everywhere, including that comment, so the name means the same thing in every builder.

This is a pure rename. The increment position, the separator logic, the zero check and the alias numbering stay exactly as they are. While I'm in the DELETE builder, I'll fix the `conditons` spelling too. Existing tests of the generated SQL text should keep passing unchanged. Probably worth pinning down the comma placement, the empty-update exception and the column-order aliases such as _fld3.